The lookup helpers in PomocneGT have test coverage for units, groups and features, but nothing checks how a product's producer is found by name. We want a test that pins this behaviour so it cannot regress unnoticed. A producer is a contractor, but not every contractor is a producer.

The test already asserts lookups against the stub database: Towar_ZnajdzJM, Towar_ZnajdzGrupe and Towar_ZnajdzCeche, each returning an id or -1. Producer lookup by name, ZnajdzProducenta, sits alongside them in PomocneGT, and I want the same kind of assertions. The catch is that a producer is stored as a contractor. Matching any contractor by name would therefore be wrong. It has to be a contractor that actually produces some product, so a plain contractor name must still come back as -1.

The test pins three cases. "Beta" is a contractor that produces something and should give 2. "Alfa" is a contractor that produces nothing and should give -1. "Nieznany" is an unknown name and should give -1. I still need to check that the stub data links Beta to at least one product and leaves Alfa unlinked. If the helper's query only looks up the contractor name, it needs tightening to require a product referencing it. The test reuses the existing assertion that no dialog windows appeared.